Query filters across the client and BLL name the same comparison with several spellings of ComparOperators: Eq, EqualTo, 等于, 相似 and others. This file's sheet/branch price lookup uses the Eq spelling. Everything should use one consistent set of operator names so the code reads the same everywhere and builds against one enum.

Here the delete path builds a ListParams with sheet_no and branch_no equality filters, then calls _pcPriceFlowMasterBll.Select. Per the surrounding comment, the lookup checks whether a master row still remains for this sheet and branch. The filters use ComparOperators.Eq. Other call sites spell the same comparison EqualTo or 等于, and LIKE as 相似. The set is being unified on Equal, NotEqual and Like, so this file has to follow. Otherwise it probably won't compile once the old member names are gone.

The fix is just the rename to ComparOperators.Equal. The ParamDataType.String argument and the query semantics stay as they are, so the null-or-empty handling after the Select is unaffected. Renaming the call sites beats keeping aliases in the enum, because aliases would let the inconsistency creep back. Elsewhere, LogicalOperator, BracketPart and ParamDataType spellings are also being normalized. The remaining files still need a look for stragglers. A test should confirm this lookup still finds the master row by exact sheet_no and branch_no match.